The food-ordering screens can only load today's sessions, with no way to pick a date. They also cannot load one session's items, and cannot tell whether the signed-in member is the main member or a dependent. Members need to view a chosen day's menu by session. The app should also be able to treat a dependent differently from the main member.

This data-layer class wraps each backend call by forwarding to clubservice. For food ordering it exposes GetOnlineFoodMenuSessions and GetFoodOrderEvents, but it has nothing that takes a date or a session id, and nothing that returns the member's relation. The service interface and its implementation are gaining matching Post-based calls: a date-based sessions lookup, session items with and without a date, and a member relation lookup. The pages reach the backend through this class, so it needs the same four pass-throughs, with identical names and parameters so the callers line up. The lowercase "get" prefix on two of them matches the existing getItemTaxDet style and the service's nameof-based endpoint names. I keep it here rather than renaming.

The wrappers only forward and add no caching or error handling, the same as their neighbours. A test should pin down that each wrapper passes date, sessionid and mcode through unchanged and returns the service's result as is. The local SQLite store of the relation lives elsewhere. Whether the pages should save the fetched relation there still needs a look.